The polyline conversion passes several fixed settings to ToPolyline through local variables whose names do not describe what those arguments are. This misleads anyone maintaining the component. The names should match the real RhinoCommon parameters, and the output must stay exactly the same.

Right now the component calls crv.ToPolyline with nine positional arguments. Five are fixed locals: two ints set to 0, two doubles set to 0.0, and a bool set to true. Their names are layoutMode, minSegCount, includeParPoints, parametricTol and showInvisible, and none of them matches the parameter in that slot. As I read the RhinoCommon overload, those slots are the main segment count, the sub-segment count, the maximum chord length ratio, the maximum aspect ratio and whether to keep the start point. The comment already warns that the call depends on positional order. So a misleading name makes it easy to reorder or retune the wrong value later.

I will rename the locals to mainSegmentCount, subSegmentCount, maxChordLengthRatio, maxAspectRatio and keepStartPoint. Their values stay the same and so do their positions. I could switch to C# named arguments instead, but I would first have to check how that affects overload resolution. Renaming keeps the call unchanged in behaviour and still documents each slot. tangl, tdist, mine and maxe stay where they are. The null-result path still sets an empty output and a count of 0.

A test should pin down that a fixed curve with fixed inputs gives the same polyline and the same segment count as before. It should also check that a failed conversion still outputs null and 0.